MatchMakingManager no longer builds after the game's player and localization types were reorganised. `Player` is now ambiguous, and the localization section enum is no longer under `BelmeZa`. Invitation games must still read their player list, and a denied lobby join must still show its localized error popup.

When an invitation game is set up, the manager puts `aDetails.players` into a `List<Player>`. `IGameDetails.players` is a list of `com.zenmerix.Player`. The game now has its own `Player` type in `com.garrarel.coltexpress`, which `PlayerEntity` derives from. So the bare name `Player` is probably ambiguous here, or resolves to the game class and no longer matches the server type. I'll spell out `com.zenmerix.Player` at that one spot rather than drop a using. Other code in the file may rely on the game-side player. The empty-list check and its "No player in invitation game" error stay as they are.

`ELocalizationSection` is now a global enum. So `BelmeZa.ELocalizationSection.Online` no longer resolves. I'll use the bare names for the section and for `LocalizationUtil`, which is probably reachable through the file's usings. That still needs a check. `BelmeZa.UIScreen` in the popup delegate stays as it is.

A successful build is the main check. Beyond that, I'd confirm two things:
- An invitation with players still retrieves the password.
- A join denial still shows the text localized from "LABEL_MATCH_" plus the cause, taken from the Online section.